Opening the LED tool window, or just moving the mouse over it, draws the module template straight into the active CorelDRAW document. This leaves stray shapes and changes the document unit without the user doing anything. The template should be built only when the fill tool actually needs it.

Separately, coloured LED dots come out with a black outline whenever any colour channel is at full value, so a pure red dot keeps its outline. The dots should drop the outline for every colour except pure white, on every module shape, so the finished modules look the same whatever shape they use.

Right now pi() is wired with Handles MyBase.Load and Me.MouseMove. That means the whole template routine runs when the form loads and again on every mouse movement over the form. The routine is not cheap and it is not harmless. It sets VG.ActiveDocument.Unit to Active_unit and then creates ellipses, rectangles and groups on VG.ActiveLayer. Running it from UI events is the cause of the stray shapes. The routine should run only as part of generation. So I will remove both handlers and leave pi() as a plain private method that nothing fires implicitly.

The fill tool needs the template under a name of its own, so I will add a small private wrapper, PrepareForGeneration, that just calls pi(). I am keeping pi() under its current name, not renaming it. The new tests reach it through reflection by the name "pi", and renaming would break that for no gain. The code that should call the wrapper probably sits with the fill tool's generation path. I still need to check that it really calls the wrapper before it uses the active shape, because without the old event wiring nothing else will build the template. The same file family is also gaining explicit Handles GenObj.Click and UndoGen.Click, so the buttons reach their handlers. There is a ph wrapper around InstatiantiateObjectsAlongPath as well. The Handles clauses are needed for the fill path to be reachable at all.

The outline problem is a boolean mistake repeated in every dot block except the round module's. The test is env_col.R < 255 And env_col.G < 255 And env_col.B < 255, so the outline is dropped only when all three channels are below 255. Pure red (255, 0, 0) fails the test and keeps its outline, which the existing comment even spells out. The intended rule is that only pure white keeps an outline, because a white dot with no outline would be invisible on a white page. The correct condition is that at least one channel is below 255, so each And becomes Or.

The condition appears for LED_CIRCLE in the single-dot module. It also appears for LED_CIRCLE_S and LED_CIRCLE in the two-dot module, and for those plus RED_CIRCLE in the three-dot module. It covers the st_circle loop, the st_circle4r loop with the centre PL34r, and led_circle3 and led_circle23. I will fix all of them together rather than leave some shapes behaving differently. I will also replace the misleading comment with one that states the white-only rule.

On edge cases: (255, 255, 255) still keeps its outline. Any near-white colour such as (255, 255, 254) now loses it, which matches "only pure white". The loop variants read env_col once before the loop, so the same colour applies to every dot. Nothing about dot positions or sizes changes.

The tests should set btnColor to pure red, invoke pi by reflection and check a few things. For the round module at size 10 in millimetres, the name should be "+Rd:Round:10:3:1:Top", the width 10, the centre X 0, and there should be no outline. For the two-LED 120 x 40 module, the group should hold two dots centred at X 20 and 100, both at Y 20, and neither with an outline. A fill test should click GenObj on a 100 by 60 rectangle, confirm that every copy lands inside it, and confirm that undo restores the single original shape. A last test should confirm that clicking GenObj with nothing selected only shows the warning and adds no shapes.